The block that decodes a save file's header and chunks, run when `defFlag` is set, sits one brace level deeper than it needs to. A block that holds only a try/catch wraps the whole decode, so the real logic is pushed far to the right and is harder to read and review. I want that nesting flattened so the decode logic reads more plainly. Loading must behave exactly as it does now: the same checks, the same log messages, and the same fallback to the next-older slot when a file is bad.

Today, once `defFlag` is true, the code opens a brace block whose only statement is a try/catch. Inside the try it reads the magic number, stored size and chunk count from the 16-byte header. It accepts the file only if `m_MagicNo == _MAGICNO` and `dat.Length == m_DataSize`, and then walks `m_DataSum` chunks through `GMFileIChunk.SetArray`. A chunk that returns a size of zero or less logs "Data Decord Error", clears `defFlag` and breaks out. A magic or size mismatch logs "Magic Error" and clears `defFlag`. The catch turns any exception from reading past the end into the same "Data Decord Error" log and clears the flag.

The outer braces add nothing. In C# a try/catch is a single statement, so it can be the direct body of the `if`. The catch still binds to its own try, and the `if` governs the whole construct. Dropping the braces removes one level of indentation from every line of the decode without changing control flow. I will re-indent carefully so the try visibly belongs to the `if`, because a reader could misjudge the scope of an unbraced `if` body.

I considered pulling the decode into its own method that returns success. That would flatten things further, but it means passing `dat`, `fbase` and the chunk list around and deciding how `defFlag` is updated. That is a larger change than the readability problem calls for. This is meant to be a pure layout change, so I keep every statement, condition and string the same, including the existing "Decord" spelling in the log text. Changing that text is a separate decision, since something may depend on it. The odd spacing in `if (defFlag )` is also left alone here.

The edge cases keep their current behavior. A file whose stored size does not match the bytes read is still rejected. A bad chunk partway through still stops decoding, and per the existing comments the partial chunks are dropped before the next-older file is tried. An exception in header or chunk reading still lands in the catch, and the comment says the lock is still released further down. The following `if (defFlag)` check is untouched. Nothing else in the file or project should need to change for this.

A test should confirm the behavior is identical on each path. A valid file should load all `m_DataSum` chunks. A wrong magic number should produce "Magic Error". A size mismatch should also be rejected with "Magic Error". A chunk whose `SetArray` returns zero should produce "Data Decord Error" and fall back to the next slot. A file truncated inside the header or a chunk should hit the catch and give "Data Decord Error" rather than an unhandled exception.